The blood spurt pool has no test coverage under the scene-based container tests. Nobody checks that the factory gets its prefab and initial size through the container, that it creates its objects inactive, that a despawned squib is the one handed out on the next spawn, or that the pool grows once every object is in use. The real installer for this effect doesn't compile yet, so the factory binding can't be exercised through it. I want a test that loads a scene, resolves the factory from the container and checks this pooling behaviour.

The tests in this file already follow a set pattern. They load a named scene and build a SceneContext from one or more MonoInstaller types. They resolve things from context.Container, make assertions, then unload the scene. The nested installer classes at the bottom bind only what each test needs. For the blood spurt pool I want the same shape. The real BloodSpurtInstaller can't be used, because its BloodSquibService depends on Vector2D, which isn't there yet. So I'll write a small test-only installer that copies just the factory binding: Bind<BloodSpurtFactory>().AsSingle<BloodSpurtFactory>().WithArguments(Prefab, 2). Prefab is a settable property, and I fill it inside the scene-build callback from Host.CreatePrefab("BloodSquib") with a BloodSquib component added. The container never learns about the prefab except through WithArguments, so the test also shows that argument passing reaches the factory's constructor.

The test has to pin down a few things, in order. After resolve, PoolSize is 2, and every entry in Objects has its gameObject inactive. Both facts should hold once the container has run Initialize, which I'm fairly sure fills the pool, though I'll confirm that ordering. A first Spawn returns a squib where both Active and gameObject.activeSelf are true. Despawn flips both back to false. The next Spawn must return that same instance, which I check with Assert.Same, because reuse of a released object is what makes this a pool.

Next comes growth. With first out again, taking second and third means the two pooled objects are used up and a third has to be made. I assert that first differs from second and second from third, and that both PoolSize and Objects.Count reach 3, so the size counter and the backing list can't drift apart. I'm assuming the factory grows by exactly one, which I still need to confirm against BloodSpurtFactory. If it doubles, the expected count changes.

The test also needs using directives for Source.Game.Factories and Source.Game.VisualEffects. It gets its own scene name, "SbmTests.Pool", so it doesn't collide with the other tests' scenes, and it unloads that scene at the end like the others do. No production code changes.